In the player's temperature loop, the local variable holding the heat from a warm zone has a misleading name. It reads like a multiplier, but it is added to the temperature change. It should be renamed to say what it holds, so the formula reads correctly.

In the coroutine loop, the local `additionalTempMultiplier` is 0 when `_isOutside` is true. Otherwise it takes `WarmZone.Instance.finalWarm`. It is then added at the end of the `modifier` expression, after the snow-plus-wind term has been negated and scaled by `DayNightCycle.instance.TemperatureMultiplier`. The name suggests a second scaling factor, which is confusing next to a real `TemperatureMultiplier`. A reader could wrongly think the warm-zone value scales the cold rather than offsetting it.

I am renaming it to `warmth` because that says what it is: heat added per tick indoors. I'm not reshaping the expression or folding the branch into a ternary, because this is only a rename. The behaviour stays identical: the same branch on `_isOutside`, the same formula, and `_temperature += modifier` with the debug log after it. The name is local, so nothing else in the project needs to change, and there is no behaviour for a test to pin down.